Restarting the scene leaves problems behind. The previous run's Twitch chat connection stays open after a restart, although quitting the process would have closed it. The third-person camera is placed on the player by the camera rotation logic, so it turns with the player's root when it should stand beside the player as a proper follow camera. A restart should behave like a fresh launch, and the follow camera should sit outside the player's turning hierarchy while still living and dying with the player.

The setup method assigns `chatAsset` a new `TwitchChatConnect` instance every run and never touches the old one, so any earlier connection lingers. Calling `Disconnect` on the old instance before replacing it, null-conditionally since the first run has none, gives the same end state as the process exiting. Whether `Disconnect` on `TwitchChatConnect` is safe to call when it never actually connected still needs a look.

For the camera, `perspective.ThirdPersonCam = thirdPerson` plus `PlayerCameraRotation` puts the third-person camera under the player. I'd rather not change how `PlayerCameraRotation` parents it. Instead a small `FollowCamera` component on the player detaches the camera in `Awake`, keeping its world position, and marks it `DontDestroyOnLoad` so a scene load doesn't remove it on its own. In exchange, the component destroys the camera in `OnDestroy`, guarding against it already being gone, so the camera lives exactly as long as the player. The field is set via the existing `Set` helper, so it has to stay a serialized private field named `followCamera`. Tests should pin that a restart disconnects the prior chat asset, that the third-person camera has no parent after spawn, and that destroying the player removes the camera.